Nessy's tutorial hints are backwards. Phone players are told to press the cursor keys and the Ctrl key, while Windows players miss those keyboard hints. Each player should see instructions that match their device, or the tutorial gives wrong guidance.

In Nessy1, two dialogue branches choose their text with Application.platform. When the platform is Android or IPhonePlayer, the first branch advances talkState a second time and returns "Press the cursor button to do so!". The second branch returns the cheese-button text plus the Ctrl-key hint. Every other platform gets the remaining text. So touch devices are told about keys they do not have. The intent of the strings is clear: the keyboard wording belongs to keyboard platforms.

Reversing the checks to test for non-mobile would also send the keyboard text to WebGL and other players. That may not be right, and the current branches don't show what those builds should get. So I'm naming the desktop targets directly: WindowsPlayer, plus WindowsEditor so the editor shows the same text as the build. The extra talkState++ moves along with the keyboard hint. Its dialogue-flow effect should be checked on both paths. One edge case remains: Mac and Linux players probably still get the touch wording, so I should decide whether to add them. Other talkers probably contain the same inverted check and need a look. A test should fix the returned string and the final talkState for each platform in both branches.